External applications set up in the screen policy start with their command line exactly as written. Placeholders like %usr%, %top% and %key% are never filled in. A button should have the session's variables replaced before it launches. A container's context-menu entry should also replace %key% with the key of the record that is currently selected. Without this, externally configured tools cannot act on the user or the record.

At present the Windows Forms view wires each ScreenFunctionExternalApp to AddExternalApp(sessionData, app). That covers screen buttons and the context-menu items of a container. Nothing gives the view a way to ask the controller to resolve variables, so the command runs unreplaced. The controller probably already has replacement logic, reachable through Adapter_ReplaceVars. Rather than copying that logic into the view, I'll add a ReplaceVars event with ReplaceVarsEventArgs to INetworkClientView and subscribe it in the controller next to the adapter events. AddExternalApp gets a record supplier. Buttons pass () => null. Container items pass () => records.CurrentRecord, read when the item is clicked, so a right click that selects first gives the right record. The test stub view needs an empty event implementation. Pulling the field copy into TakeFields lets the field values be current before replacement.

The test clicks the "Rechner" button, then selects the last record (1001) and clicks the first context item. Both commands touch files in a temp folder. It waits up to 50 × 100 ms, then expects exactly "extern-demo" and "popup-1001". That pins down both user-variable replacement and record-key replacement.